The adapter's PKCS#11 entry points forward to the token layer under names that do not match what they do. Closing all sessions goes through Start, logout through Stop, ending a find through Reset, sign-recover through Sign, decrypt-verify-update through Verify, and cancel and status queries through Lock and Unlock. In the native library wrapper, the constructor flag and several delegate types are misnamed in the same way. Anyone reading or debugging this has to guess which Cryptoki function actually runs. Each forwarding call and wrapper name should match the PKCS#11 function it stands for, and behaviour should not change.

Most of these CryptokiAdapter overrides are thin pass-throughs to mTL, but the names at the far end give no hint of the real operation. C_CloseAllSessions calls mTL.Start, C_Logout calls mTL.Stop and C_FindObjectsFinal calls mTL.Reset. C_CancelFunction and C_GetFunctionStatus call mTL.Lock and mTL.Unlock. The sign-recover path calls mTL.Sign twice, and the decrypt-verify-update path calls mTL.Verify twice. The two worst are Sign and Verify, because a reader will take them for C_Sign and C_Verify, which are different operations.

The fix I want is for the token-layer members to carry the same C_ name as the adapter method that calls them. That makes every forwarding line obviously right. I could add XML comments next to the old names instead, but that leaves the trap in place at every call site. Renaming the members is better than adding new ones beside the old ones, because duplicates would let the misleading names live on. Before I rename anything, I still need to check that each old member really reaches the native function its new name claims. Start, for example, has to end up in C_CloseAllSessions, not some other call. If any mapping turns out to be wrong, that is a real bug, and I should treat it separately rather than hide it inside a rename.

The same cleanup belongs in Pkcs11Library. The constructor flag called lockHandler really chooses between the function-list export and resolving each function by name, so I will name it for that, and name the by-name loader to match. Some delegate types there are named after other functions: C_Initialize is cast through GetInfoFunction, and C_GetInfo through GetFunctionListFunction. Those should become per-function types named after the function they call. The local called @object can get a plain name as well. Every caller of the renamed members and of the constructor flag will need updating, and I should search the project for them.

Tests should check that each adapter method still ends up at the same native entry point as before, with the same status codes passed back. For the two two-call methods, they should check that the first call with a null buffer returns the length, and that the second call fills a buffer of that size. They should also check that a nonzero status from the first call is returned straight away.